When a user opens a single book's menu and chooses to create a new shelf with that book, the shelf is created but the book is not put on it. Creating a shelf from one book's menu should create the shelf with that book already on it.

In the ADDSHELFWITHBOOK branch, the add-shelf view assigns SelectedBooks to BookShelfViewModel.Instance.Books, sets AddShelfTitle from shelfName, and calls addShelf. That works when the caller has filled SelectedBooks, as a multi-select flow probably does. A single book's menu instead hands the view its dams_id, site_id and user_id, so SelectedBooks is likely empty and the new shelf gets no book. The least invasive fix is to build a BSBookModel from those three values and add it to SelectedBooks before the assignment, so the view model call stays the same for both callers. Changing every menu to fill SelectedBooks would reach into more places.

site_id comes in as a string or object, so I convert it with Convert.ToInt64, and I guard on dams_id being null so the multi-select path keeps its current behaviour. Still to check: whether a caller can pass dams_id together with a non-empty SelectedBooks, which would add the book twice, and whether a null or badly formed site_id can reach Convert.ToInt64. A test should create a shelf from a single book's menu and confirm the shelf holds exactly that book. It should also confirm the multi-select path still adds only its selected books.